Thermal loads take a list kind of Element or Member, but Member is the same value as MEMBER and DesignGroup. Loads meant for plates are therefore sent as member or design-group lists. Member should mean the plate kind AREA, so these loads reach the plates they target.

In StructListType, the alias Member is set equal to MEMBER, which is the same value as DesignGroup. Anything that parses or picks "Member" gets the MEMBER kind. For thermal loads, which take Member beside Element, the plate meaning is lost. FiniteElement already equals AREA. The simplest fix is to point Member at AREA and keep the name, because users and callers refer to it as "Member". Adding a new name would break them. DesignGroup stays on MEMBER, and NODE stays first, so the default kind is still NODE. I will update the summary comment to explain why Member is AREA.

Any other code that uses Member and expects MEMBER now gets AREA, so I need to check every use. Names that share a value also affect Enum.ToString. Which name prints for AREA, now shared by three names, is chosen by .NET and needs checking against whatever writes these lists out. The Grasshopper input probably has to send enum values rather than positions, so that Member really sends AREA. A test should pin down four things. Enum.Parse of "Member" gives AREA. Member equals FiniteElement. DesignGroup still equals MEMBER. default(StructListType) is NODE.